Several conversion helpers carry casts that serve no purpose: a null default cast to its own parameter type, and a value cast to object before being passed on. They add noise and make readers wonder whether they matter. I want them gone, with behaviour unchanged.

ToDouble passes (double?)null as the default to ConvertHelper.ToDouble, and ToObject passes (object)null to ConvertHelper.ToObject. The enum branch of the string conversion calls Convert.ToChar((object)value). Each cast only restates what the compiler would infer, so I plan to drop them. Other files get the same tidy-up: a cast on DbContext, a cast through object on PrincipalView, and a few temporaries that are returned straight away. The risk is overload resolution. A bare null fits any reference or nullable parameter, so I still need to check that ConvertHelper.ToDouble and ToObject have no sibling overloads that would make null ambiguous or pick a different method. For Convert.ToChar, value is probably already typed so that the object overload is the one chosen, but I need to confirm that too.

The intended result is identical compiled behaviour. Tests should pin it down. ToDouble and ToObject should keep their null-default results for empty input. An enum member with value 65 should still convert to "A", as the existing comment describes.